The credits script (class dt) has clumsy scaffolding that makes it harder to read than it should be. Start compares the translator flag against a throwaway local set to true, and the scrolling loop threads the text offset through pointless temporaries. The logic should read plainly, and behaviour must stay exactly the same.

Start declares a bool b set to true only so it can test TRANSLATOR.translatorMode == b. That is the flag itself, so I can test it directly. In the scrolling coroutine, each step waits two fixed updates. It then copies guiText.pixelOffset into a, declares a float b at 0, sets b to pixelOffset.y + 2 and writes a back. I'll keep the one needed copy, because pixelOffset is a struct property and its y can't be assigned in place. I'll rename the copy to offset and set its y straight to the current y plus 2. The comment about 1675 moves of 2 pixels stays true, because the step size and the two waits don't change.

Nothing outside dt needs touching. The related cleanups in gf, tvremote and jv stand on their own. A test can check two things. With translatorMode true, SetupTRANS still runs first. And each loop step still raises pixelOffset.y by exactly 2 and leaves x unchanged.